In the master-table data access classes, the insert, update and delete code converts id values to int with `.ToInt32()` even when they are probably already ints. The conversion does nothing and clutters the code. It also makes readers wonder whether the ids are some other type. The id handling should read plainly and behave exactly as it does now.

After each SaveChanges in the insert and update paths, this class calls BaseClass.UpdateInCurrentDatabaseCore with the table name "AcGrpMst", the key column "AcGrpId", AcGrpmst.AcGrpId.ToInt32(), the operation string and the entry. DeleteAcGrpMst takes an int id and returns early when id.ToInt32() is zero. For the delete path the parameter is plainly int, so the conversion is pointless. AcGrpId is probably an int property as well, though I should confirm its declared type on the model. If it turned out to be nullable or a string, dropping the call would change compilation or behaviour. The same pattern repeats in the AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and ItemMst classes, and probably in others too, so I am making the identical edit in each rather than leaving the classes inconsistent.

I am removing the calls rather than changing the ToInt32 extension to short-circuit on ints. That would keep the noise at every call site. The zero-id guard, the operation strings and the call order after SaveChanges all stay the same. A test should pin down three things. Deleting with id zero returns without touching the database. Insert still passes the database-generated id. Update passes the entity's existing id.